The Android menu-to-screen mapping no longer matches the shared menu, contact-kind and screen enums, which now use names like User, Calendar, HackPanel, Undefined and Organisation. The Android project should build against them again. Menu entries that carry an object name should also open the generic entity list, or the entity edit screen when "add new" is set, instead of the contact-details variants. Otherwise object-based menu items land on the wrong screen, and the app cannot ship until the platform code catches up.

This file maps each MainMenuCommand to a ScreenType through mainMenuScreenTypeMap. It still refers to Contacts, Events, Customizations and Null. It picks a drawable from EmailContactKind.Organization, and for an entry with an ObjectName it chooses ScreenType.ContactDetailsAddNew or ContactDetailsObject depending on AddNew. The shared enums probably now spell these as User, Calendar, HackPanel, Undefined and Organisation, with EntityEditScreen and EntitiesScreen for object screens. So these references need to follow, and I'll confirm the exact member names in the enum definitions before editing.

Renaming only the references keeps the current pairings. User still goes to ContactDetailsScreen, Calendar to CalendarScreen and HackPanel to HackPanelScreen. The reverse lookup still returns a sentinel entry when no pair matches and there is no ObjectName, now MainMenuEntry(MainMenuCommand.Undefined). Where an entry names an object, I'm pointing it at the generic EntitiesScreen for browsing and EntityEditScreen for adding. That screen is what should host any object, not just contacts. I'd rather not add compatibility aliases in the enums, because two names for one value would make the map and its reverse lookup ambiguous.

Some things still need a look. Other Android or iOS code that switches on the old members probably needs the same renames. The reverse mapping below the sentinel check should round-trip EntitiesScreen and EntityEditScreen back to an entry with the right ObjectName and AddNew flag. Tests should pin down that each renamed command resolves to its screen type, that an ObjectName entry with AddNew chooses EntityEditScreen and without it EntitiesScreen, and that an unmapped screen with no object name yields Undefined.